Opening the dialog that splits money between the party and the inn currently rewrites the party's purse before the user does anything. It should only show the current split, with the slider starting at the party's money, and leave the money unchanged.

Right now the setup code writes to the party's money. In the branch shown, hSBMoney.Maximum is set to the party's Money plus the inn's YadoMoney. After that, CurrentParty.Money is reassigned to Maximum minus YadoMoney, and the slider Value is then taken from it. This means simply opening the dialog mutates game state. When Maximum comes from some other branch, the party's purse can end up different from what it was. The subtraction also runs in unsigned arithmetic, so if YadoMoney is larger than Maximum it would wrap around rather than go negative.

Initialisation should only read state, so I am dropping the assignment. The slider Value is now set straight from the party's current Money, and I am updating the comment to match. The inn's share is still implied as the rest of Maximum. One thing still needs a look: whether any other branch can make Maximum smaller than the party's Money, because then Value would fall outside the slider's range. A test should open the dialog and check that both the party's Money and the inn's YadoMoney are unchanged, and that the slider starts at the party's purse, for example 300 of 500.